The packet sniffer misbehaves around starting and stopping captures. Starting again while a capture runs leaves the old one going, and repeated starts can make each packet appear more than once. Closing the window does not stop a running capture, and packet rows are written to the grid's table from the capture thread instead of the window's thread. Captures should start cleanly, stop when the window closes, and update the grid reliably.

Today the start handler takes devices[devicenum], attaches device_PcapOnPacketArrival, opens the device and starts capturing. It never stops a capture that is already running, whether on the same adapter or another. If the same device object is started twice, the handler is subscribed twice, so each packet would probably be processed twice. Dispose frees components without stopping the capture, which can leave the capture thread running against a form that is gone. The arrival handler calls LoadDataRow and AcceptChanges on packetsDataSet.packetinfo directly from the capture thread, but the grid is bound to that table.

My plan is to reuse cmdStop_Click rather than write new stop logic. I call it at the start of the start path and also from Dispose. That relies on it being a no-op when nothing is running, so I still need to check that it guards against a null or closed device. Before subscribing, I unsubscribe the handler; removing a handler that was never added does nothing, so this is harmless on a first start. For the row insert I use Invoke rather than BeginInvoke, because packetrecord is reused for the next packet. The catch is that Invoke blocks the capture thread until the UI thread responds. If stop waits for the capture thread while that thread is stuck in Invoke, the two could deadlock, so that interaction needs a look. Tests should check that starting twice gives one row per packet, that closing the window mid-capture ends the capture, and that rows land without cross-thread errors.